The Zoho sales screen's designer code still loads its embedded resources (images, icons and similar) through the sales form class it used to be. Those resources belong to the Zoho sales form, so they should be looked up under that form. Otherwise the screen can fail to open, or show another form's assets.

In the designer's InitializeComponent the form builds its ComponentResourceManager from typeof(SalesForm), while the partial class it belongs to is the Zoho sales form. The resource manager derives the manifest resource name from the type it is given. If SalesForm no longer exists, this is a compile error. If a separate SalesForm still exists, every resources.GetObject call in this method would read that form's .resx instead of this one. Depending on which keys match, that means null values from GetObject at construction or the wrong images on the split button and other controls.

The right fix is to pass the form's own type, not to rename the .resx, because the .resx should follow the class. The inventory form gets the same one-word correction from CreateInventoryForm to ZohoCreateInventoryForm, and a new Zoho ledger-creation form arrives alongside them. I should probably look for other designer files that still name the old type. A test should open the sales form, confirm it constructs without a resource exception, and check that its button images load.